The number-display method in UINumber is hard to read. Its local variables carry meaningless names like num, num2, num3 and gameObject3, and redundant casts clutter the arithmetic, so it is hard to see how digits are picked and how the sprites are centred. I want the method rewritten so its intent is obvious to the next maintainer. Every shown number must look exactly the same as now, with the same sprite names, the same hidden sprites and the same positions.

UpdateNum loops i from 1 to below maxCnt. For each i it divides _Number by 10 to the power i and truncates the result to an int. If that is zero, the "SpriteNum" + i child is hidden. Otherwise the child is shown, given the sprite for that value % 10, and a running count of shown digits goes up. After the loop it sets SpriteNum0 to _Number % 10. It then lays out children SpriteNum(count−1) down to SpriteNum0 from a left offset of (count−1) × NumberSpriteWidth × −0.5, so the group is centred. The logic is fine. The trouble is only that num, num2, num3, num4 and num5 say nothing about their roles.

I'll rename by meaning. The counter becomes digits, the power of ten becomes place, and the quotient becomes above. Each child object becomes digit, the ones child becomes ones, and the start offset becomes left. The temporary holding _Number % 10 can be inlined. The explicit float casts can go, because int-to-float promotion gives the same values: Mathf.Pow takes float, an int divided by a float is a float division, and an int multiplied by NumberSpriteWidth is a float multiplication. Both loops can use the name digit, since their scopes are siblings and do not nest. I'm not changing the algorithm, the loop bounds, the hide-when-zero rule, or the Debuger.Log "diff=" message. This is meant as a rename only, so anything that reads that log still sees the same text.

Callers shouldn't need any changes, because nothing outside the method's locals is renamed. A test should check that, for a fixed maxCnt, the sprite names, active flags and localPosition.x of every SpriteNum child match the current output for values like 0, a single digit, a round number such as 10, one with an inner zero such as 305, and a value that fills all maxCnt places.